The revision block form has two problems. First, when one of the five fields is empty, the warning box appears, but then the Update and Add New buttons let the validation exception escape the click handler, so Rhino sees an unhandled error. An empty field should only show the single warning and stop, with no sheet touched. Second, rows created by Add New do not belong to the layout page they were meant for. The next Add New looks rows up by name and page viewport, so it cannot find them. New rows must sit on their page like the existing ones.

Both click handlers, the update one and the Add New one, start by calling checkFields. Going by the comments, checkFields reports an empty field and then throws, and the throw is what keeps the handler from going on. Nothing catches that exception, so it leaves the event handler. The form test shows this: it opens the form with an empty field, closes the message box, and expects Ui.Click on btnAddNew to throw. The early stop is right, but the escaping exception is not. The user gets the warning and then an unhandled error on top of it.

I wrap each call as try { checkFields(); } catch (Exception) { return; }. I considered making checkFields return a bool instead, but the comment at the update call site describes it as stopping the handler by throwing. Other callers may depend on that, and I would need to check them before changing its contract. Catching at the two handlers keeps the rule the comments state: validation runs before any page is touched, so a bad input cannot leave some sheets with a new row and others without one. The catch is broad. If checkFields ever threw for some reason other than validation, that error would also be swallowed quietly. I accept that because the method is probably only a field check, but it is worth a look.

The second problem is in the Add New loop over page views. For every page it finds the topmost existing row text by name plus a ViewportId equal to pageView.ActiveViewportID, and then adds a shifted copy. The copied curves get only a name (revBcrv plus the index). Four of the texts get only a name, and the revNo text gets no attributes at all. That is why the code sets the name again afterwards. None of these new objects carry the page's viewport id or page space. They probably end up in model space. The next Add New filters by ViewportId, so it never sees them, and it keeps building from the old top row.

The fix is to give every new object explicit attributes: the row name, ViewportId set to pageView.ActiveViewportID, and Space set to ActiveSpace.PageSpace. This applies to the border curves and to all five texts, including revNo, which now gets attributes for the first time. I keep the step that sets the name again after AddText. It is harmless and stays as a safeguard. I only reword its comment, which claimed revNo passes no attributes; that will no longer be true. I do not touch the lookup chains that end in FirstOrDefault. They still fail on a page that has no matching template row. That is a separate issue, and this task is not about it.

Another file has to change as well: the form test. It should no longer expect an exception from clicking btnAddNew with an empty field. Instead it should click normally, close the form, and still assert that exactly one message box caption was recorded. That shows the warning is shown once and nothing propagates. A matching check for the update button would be worth adding.

For the new rows, a test should run Add New on a document with at least one layout page. It should then assert that every new curve and text has the page's viewport id and page space, and the expected name with its index. A second Add New should then find the row just added and build on it, not on the original one.